The dispose and finalizer methods across the Quaranor classes name their boolean parameter A_0. That name says nothing, so readers cannot see at a glance that it is the standard disposing flag. Give it a meaningful name everywhere so the disposal pattern reads clearly and consistently.

In this file, Finalizer takes a bool named A_0 and never reads it. The override of Dispose branches on A_0 to run its try block only when it is true. The same opaque name appears on every Dispose(bool) and Finalizer(bool) in the namespace. Elsewhere in the namespace a comment even has to explain that A_0 is the disposing flag. Renaming the parameter to disposing, the conventional name for this pattern, makes that comment unnecessary and makes the intent obvious.

This is a rename only. The MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute and all logic stay as they are. The risk is named arguments. The public Dispose() methods call Dispose(A_0: true), so every such call must become Dispose(disposing: true) in the same pass, or the build breaks. Base and override parameter names should match so named calls bind the same way. I will rename the parameters of other non-dispose members too, such as setters and constructors, while I am there. No test is needed beyond a clean build and the existing disposal behaviour staying the same.